When the temperature and humidity alarm service disables exposure, the console only prints "exposure blocked by the environment". A print can still be started anyway. Starting a print should be refused while the environment has exposure blocked, and allowed again once it is released.

Today StartEnvironment subscribes to TemperatureAndHumidityAlarmService.Instance.AlarmEventHandler, and the handler only writes "exposure blocked/released by the environment" based on e.Disable. Nothing keeps that state, so StartPrint cannot know about it and goes straight to Workflow.StartBoot. The cause is simply that the alarm's verdict is logged and then thrown away. I'll store the last e.Disable in a field, _exposureBlocked, inside the same handler that logs it. I'm not querying the alarm service at start time, because the event is the only signal I'm relying on.

The alarm event probably fires on a timer or service thread while StartPrint runs elsewhere, so I'm marking the field volatile. The flag starts false until the first event arrives. StartEnvironment calls TemperatureAlarmHandler right after subscribing, which may set the flag early, but that needs a check. StartPrint should throw InvalidOperationException while the flag is set. A test should raise a Disable event, expect start to throw without calling StartBoot, then release and expect start to succeed.